When one message item is cloned from another, the copy does not end up matching the source. It keeps its own MessageClass instead of taking the source's. If the source has no attachment list, the copy keeps whatever attachments it held before. A clone should faithfully reproduce the source, including its message class and its lack of attachments.

Clone copies m_objIPMClassType from the source. It never assigns the base field m_IPMClass, and MessageClass reads from that field, so the target keeps reporting its old class. The attachment copy only runs when o.m_Attachments is non-null. When the source has no list, the target's existing list survives. That leaves a clone carrying attachments that the source lacks, and its stored _HasAttachment, copied from the source, disagrees with its list. I'll copy m_IPMClass right next to the class-type assignment. I'll also add an else branch that nulls m_Attachments, so the list is a shallow ArrayList.Clone of the source's or null. I'm keeping the null-versus-list distinction rather than substituting an empty list, because an empty list would not mirror a null source.

The doc comment on MessageClass says Clone does not touch the field, so it needs updating. The same gap exists in the NoteItem Clone override, and its comments about kept attachments and mismatched HasAttachment need the same fix. Tests should clone into a target that already has attachments and a different class from a source with null attachments. They should then assert that MessageClass matches the source and that the attachment list is null.